Several model and dependency-provider source files carry using directives for namespaces they no longer reference, such as BridaNia.Model.Pages, BridaNia.Model.SqlDataSource, BridaNia.Model.Variable, BridaNia.Model.BPT.BPTNodes and ServiceStudio.ExpressionEvaluation.ExpressionEditor. The leftovers add noise and suggest dependencies that do not exist. They should go, with no change in behaviour.

This file imports BridaNia.Model.BPT.BPTNodes, BridaNia.Model.Pages, BridaNia.Model.SqlDataSource, BridaNia.Model.Variable and ServiceStudio.ExpressionEvaluation.ExpressionEditor. Nothing in it probably uses those namespaces any more. They are dead imports that make the file look coupled to pages, SQL data sources, variables, BPT and the expression editor. I plan to drop only those five directives and keep the ones that still resolve types, such as BridaNia.Internal.Db, ObjectKeys, Model.Common, DependenciesProviders, Implementation, RuntimeCommon, SOAP.Introspection and the ServiceStudio namespaces. Sibling files get the same cleanup, and a few model classes become partial along the way.

The risk is an extension method or type that resolves only through one of the removed namespaces. The compiler would catch a missing type. A quietly different overload pick for an extension method would not show up, so I still need to check that case. No behaviour change is intended, so the test is that the solution builds cleanly and the existing test suite still passes.